Loading a level from its XML file breaks on the shipped data. A path section with any groups fails while it is being read. Several parts of the file are never read: an element's team, a path team's unit tag, the battle lines, the track paths and the slot nodes. Because of this, a PVE level such as level1 cannot be loaded and run headless to a game-over result. The loader should read all of that data, so the level plays out as the client would run it and its outcome can be tested.

Right now the path-group loop reads `groupids[groupData.groupId]` into a `key` that nothing uses. It then writes the group with `pathgroups[groupData.groupId] = groupData`. Both are indexers on lists that start empty for each team, since the team entry is built just before. So the first group in any path section throws out of range. Loading stops at that point, and a level with paths never finishes loading. The indexer read is dead work, and the indexed write assumes slots that were never made.

The groups appear in route order and are numbered from 0. Given that, the plain fix is to append the group number to `groupids` and the group to `pathgroups`, so a group's number is also its position. I'll note that assumption in a comment, because the point loop that follows still looks groups up with `pathgroups[key]`. I could pre-size the lists or switch to a dictionary keyed by group number. But the rest of the code probably treats these as ordered lists (for example `GetGroupCount`), so I'll keep the lists and rely on the ordering the data already has. A file with gaps or out-of-order group numbers would put groups in the wrong slots. I'd rather the test on the shipped level catch that than quietly work around it.

The other part is data the loader skips. Elements carry a `teamId` attribute, and path teams carry a `unitTag`. I'll read both onto `ScElementData` and `ScPathTeamData`, so those types need matching fields. I'll add three new sibling sections. BattleLines maps an id to a position. The track-path section has each track's `TotalDis` and an ordered list of point positions. SlotNode entries hold a `Pos` and `Forward` under a `uniqueId`. I'll match the track-path section by the exact element name `TarckPaths` that the files use, odd spelling included, or it will never be found. One `uniqueId` can have several slot nodes, so I'll group them into a list per id and create the list the first time an id appears. If a battle-line id repeats, the last one wins.

Some limits stay as they are. `int.Parse` on `teamId` throws if an element lacks the attribute, so the shipped XML probably has it everywhere, and I'll check that. `GetAttribute` gives an empty string for a missing `unitTag`, which is harmless. `float.Parse` on `TotalDis` depends on the current culture, as the other parsing here probably does too. The holders for the new data, its types and the new fields on the level data class are outside this file and still need to be added there.

A test should load level1 and check the battle-line ids, expected as 0, 100 and 999. It should also check the group count for team 2, expected as 3, which pins the append-in-order behaviour. It should then run the level to its game-over message, check that the result arrives at the expected time, and check that the team unit lists match. That proves the loaded paths and tags actually drive the battle.